When the game service refuses an achievement report while the player is signed in, the achievement is still recorded as done and its crown is awarded. It is then never sent again. Only achievements the platform actually accepts should count, so a refused one gets reported again on a later call. Separately, loading player data should not leave the file open if reading it fails.

Right now the ReportProgress callback for a signed-in user ignores its success argument. It logs "Achievement saved", adds the key to _playerData.AchievementsDone and calls AssignCrown, whatever the platform answered. The surrounding logic depends on a key being absent from AchievementsDone for it to be reported again. So a refused report permanently marks the achievement as done and hands out the crown. The fix is to do all three only when success is true. I keep the refusal path silent rather than adding a queue, because leaving the key out already makes the existing flow retry it. The persistence note stays as it is: the callback still doesn't write the file, and the next SavePlayerData does.

A test should use a signed-in platform whose ReportProgress always passes false. It should check that the crown stays None, then switch to the real platform and confirm BRONZECROWN is reported and the crown turns Bronze. While I'm in here, the load path opens a FileStream and closes it only after Deserialize. A SerializationException from the binder would skip the close, so I wrap the stream in a using block.